The summary comments on the advanced print forms start with "Written from its caller (…)". That phrasing tells a reader where the text came from, not what the class is. Each summary should instead say what the form is: the official invoice's print layout, which caller opens it, and which settings the invoice prints read.

The summary on SpeedInvoiceRasmiAdvancedPrintForm currently says it was "written from its caller (SpeedInvoiceList)" and that it "follows KitchenAdvancedPrintForm". Both phrases describe how the comment came about, not what the class does. A reader wants the class's purpose first. This form is the official invoice's print layout. SpeedInvoiceList opens it, and the invoice prints read it as "SpeedInvoiceRasmiSetting" and the SpeedInvoiceRasmi* settings. It is structured the same way as KitchenAdvancedPrintForm.

I am only rewording the XML doc comment. The class, its base LayoutAdvancedPrintForm, and the setting names stay exactly as they are. The sibling forms carry the same wording habit, so their summaries get the same rewrite for consistency: SpeedInvoice, SefareshFishPrint, the Vaseteh forms, DriverInvoice, ProductOrder and the others. For the setting names, I copy the quoted key and the prefix verbatim so the comment stays searchable. No behaviour changes, so there is nothing for a test to pin down. A build that keeps the XML documentation well-formed is enough.